The main menu gives players no way to share the game on their social network wall. We want a menu button that posts a localized message to the player's wall, so players can promote the game to their friends without leaving the menu.

MenuManager wires its tk2dUIItem buttons in one place through Bind. The shop opens and closes there, and the friends-help window closes the same way. None of these buttons talks to a social network, even though a shared SocialNetworkManager exists under Assets.Scripts.SocialNetworks. I'll expose a WallPostButton field for assignment in the inspector. I'll bind it in the same setup block as the other buttons, to a lambda that calls SocialNetworkManager.SharedManager.WallPost with LanguageManager.GetText("_wallPost"). The text stays localized and is not hard-coded.

I'm keeping this inline, with no separate window or helper, because the action is a single call and every other button follows the same Bind pattern. Several things still need a look. The "_wallPost" key has to exist in each language table. The button has to be placed and assigned in the menu scene. I also need to check whether Bind copes with an unassigned button. A test should click the button and check that WallPost receives the localized string.